When the app starts on Android, it goes straight to preloading the assets the config lists, without first getting the device's storage permission. Start-up should secure that permission first. If the user refuses, it should explain why and ask again until the permission is granted, and only then continue.

Today App's start-up loads the baked game and language configs and then immediately adds an AssetPreloadTask to the Session and starts it. On Android the preload needs the storage permission, and nothing asks for it. I want a permission step that runs before the preload and holds it back until the user grants access. The simplest way is a checker singleton, AndroidPermissionsChecker.Instance.CheckForPermissions, that takes a completion callback, with App starting the preload inside that callback. The alternative is gating inside AssetPreloadTask, but that would tie the task to one platform's concern. When the user refuses, the checker shows a BasicDialog explaining the refusal. Closing that dialog has to trigger a new request rather than end the flow, so the loop continues until the permission is granted.

One edge case is timing. The re-request should happen on a later frame, not synchronously inside Close, so completion never fires while the dialog is still tearing itself down. The test pins this down. It fakes a refusal through AndroidDevice.SetPermissionResult(false) and checks that after one frame a "BasicDialog" exists and completion has not fired. It then switches the result to granted and closes the dialog, asserts completion is still false, and after another frame asserts completion is true and no "BasicDialog" object remains.